Calling DrawPart on a theme helper whose class has no subclass crashes with a null reference instead of drawing anything. It should fall back to the class part at the same index, or to a placeholder shape, so that controls without a subclass still render.

Right now DrawPart opens with helper.SubClassId.SubClass.Parts[partIdx] and never tests SubClass for null. The doc comment says so openly: a subclass is required. A helper bound to a plain class therefore throws before it ever reaches the class-part or placeholder branches that are written to handle that case. The fix is a null guard on SubClass that short-circuits into the existing else-if chain. I prefer that to wrapping the call in try/catch or forcing callers to check first, because the fallback order is already right and only the entry test is missing. The comment should now say that the first check is skipped when there is no subclass and that partIdx must still be valid.

Edge cases: with a subclass whose part at partIdx is null, behaviour stays as before and falls through to the class part. partIdx out of range still throws; that is deliberate and documented. A test should run DrawPart with a null SubClass twice, once where the class part exists and once where it does not. It should assert the class part is drawn in the first case and the placeholder shapes are returned in the second.